The tie-break rule model that a screen holds keeps only the rule's type and its multi-language description. The rule's level, its criteria description and the evaluation system it belongs to are lost. They should round-trip so the tie-breaking rules screen can show them and save them back.

Today the generated base for the tie-break rule model registers two child nodes, RuleType as a TieBreakRuleTypeValueNode and Description as a MultiLanguageStringValueNode. Anything else the service knows about a rule is dropped when the rule reaches the screen's model. I want three more nodes on the same base: RuleLevel and CriteriaDescription as string nodes, and EvaluationSystemTieBreakingRulesId as an Int64 node. This follows the pattern the related weighting model and variable models take with their owning-system ids. I add them through AddChildNode in the constructor, like the existing ones, rather than as plain properties. That way they take part in the tree's binding and serialization.

The adapter that fills this model probably has to copy the new values both ways, and the views may need to bind them. It is worth checking whether RuleLevel should really be text and not a number. A test should build the model, set all three values, and check that they survive a transform to the contract and back.